The failure prediction no longer fits the rest of the inspection model. The sensitivity types and sample-range value names have been unified across the project into None, MinMax and ShortLong, and Min, Expected and Max. This class still uses the old names and no longer builds. Its cost objects and deterioration ranges are also read-only. They cannot be replaced, and a project loaded from storage does not pass edits to those costs up to the study, so results can go stale. The class should use the unified names, keep its current calculation behaviour, and report every cost change.

Today `GetCalcStructure` switches on `SensitivityTypeEnum.Deterioration`, `Failure` and `DeteriorationVsFailure`. `Failure` reads the three deterioration ranges and six cost curves at the inverted mode. The other two read them at the mode as given, and any other value leaves them unset. The plausibility check near the end builds three structures under `Deterioration` at `SampleRangeValueType.Case`, `Average` and `VeryConservative`. The enum has been reduced to `None`, `MinMax` and `ShortLong`, and the sample values to `Min`, `Expected` and `Max`. The finding builder and the inspection itself already switch on those names, so this file has to follow.

I map each case by behaviour, not by how the names sound. `Failure` is the only case that inverts, and the finding builder inverts under `ShortLong`, so `Failure` becomes `ShortLong`. `Deterioration` becomes `MinMax` and `DeteriorationVsFailure` becomes `None`; both keep the mode unchanged. In the check, the three runs become `MinMax` at `Min`, `Expected` and `Max`, which keeps the low, expected and high ordering. The -1/-2 "no result" rule after those calls stays as it is. I also update the summary comment so it names the new cases.

The second need is change propagation. The eight cost properties and the three `SampleRange` properties have getters only. The owning inspection is gaining setters for `FailureFinding` and `FailurePrediction` that move handlers across, and this class needs the same pattern one level down. Each setter unhooks `OnObjectChanged` from the old object, hooks it to the new one, assigns the field and raises `OnPropertyChanged` under the property name. I put the detach/attach in one private `Hook` that takes two `INotifyPropertyChanged` values and skips nulls. That keeps eleven setters on one line each and makes a null old or new value harmless. It probably relies on the cost and range types implementing that interface through their common base, which I need to confirm before building.

After loading, the fields are filled by the persistence layer rather than through the setters, so nothing is subscribed yet. I add a public `SetupCostsOnChangedEvents` that re-links the six basic and downtime cost objects and every detailed cost in `FPOpCosts` and `FPPermLimitCosts`. It calls `Hook(x, x)`: removing before adding means calling it twice, or after a setter already ran, still leaves one subscription and not a duplicate. The `Concat` needs LINQ available in the file. Whether the two lump-sum custom cost objects also need re-linking on load still needs a look. Something in the load path has to call the new method, probably the same place that re-links the inspection's own objects, and I still have to find it. Unlike the inspection's setters for `FailureFinding` and `FailurePrediction`, mine do not compare before assigning, so setting the same instance raises a notification again; `Hook` keeps that harmless for subscriptions.

Other files must agree. Every remaining use of the old enum names in the project has to go, and any stored value or saved study holding old enum numbers needs checking to confirm it still maps to the intended case.

A test should pin down the mapping. Under `ShortLong` a deterioration range is read at the inverted mode. Under `MinMax` and `None` it is read at the mode given. An unlisted value leaves the ranges and curves unset. The check should still produce the same three values as before for a known prediction. For events, replacing a cost object should stop notifications from the old one and forward them from the new one. After a simulated load, a change to a cost object or a detailed cost should reach the owner exactly once, even if `SetupCostsOnChangedEvents` was called twice.